The upload method hides the transfer progress bar in two separate places, once after a successful upload and once inside the error handler. That duplication is easy to get out of sync. The bar should still be hidden exactly once, whether the upload succeeds or throws.

At the moment the method builds an HttpUploadHelper, wires onProgressUpdate to its progressUpdate event, and calls Upload with the url, files and collection. It sets pbTransfer.Visible to false in two places: at the end of the try block and again inside the catch block, after the error has gone to the console and a MessageBox. Both paths end up in the same state, so the two copies are redundant, and anyone who adds a path or edits one copy may forget the other.

My plan is to move the single assignment after the try/catch. The catch only logs and shows a message and never rethrows, so every path reaches the code after it. A finally block would also work, but it adds nothing here. The one thing to keep in mind is that the bar now hides only after the user dismisses the error dialog, which is the same timing as before. A test should check that pbTransfer ends up hidden both after a normal upload and after Upload throws.